The SVG-to-symbol conversion here produces an upper-case "Symbol" element, which differs from the lower-case "symbol" that ParseSimple makes and that SVG expects. Also, style properties get matched by prefix, so one property can be mistaken for another with a longer name. Both conversions should produce valid, consistent symbols.

Right now this method builds its output element as ns + "Symbol". The comment even points out that this differs from ParseSimple, which makes lower-case "symbol". SVG element names are case-sensitive, so an upper-case "Symbol" is probably not recognised as a symbol by renderers, and consumers that expect "symbol" get different output depending on which parser ran. I'm switching the element name to "symbol" and updating the comment to match.

In the style-attribute loop, the match is val.Trim().ToUpper().StartsWith(replaceName.ToUpper()). That is a prefix test, so a replaceName of "fill" also matches "fill-opacity:0.5" and takes that entry's value. I'll compare only the part before the colon, trimmed, using an OrdinalIgnoreCase equality check. That keeps the case-insensitive behaviour and drops the false prefix hits. An entry with no colon can still pass the comparison. As before, it can then throw on Split(':')[1]. Tests should cover the lower-case element name and a style holding both "fill" and "fill-opacity" where each value is picked correctly.